The maximize, minimize and delete icons on an SCImage no longer work. The icons were moved into a StackPanel inside SCImage's layout, so the click handlers no longer find the SCImage they belong to. Maximize and minimize probably fail with a null-reference error, and delete silently does nothing. All three icons should again act on their own SCImage. This matters because users currently cannot resize or remove images from the control.

The handlers iMax_MouseLeftButtonDown, iMin_MouseLeftButtonDown and the delete handler each find their SCImage by walking a fixed chain of Parent properties with "as" casts: Image, then Grid, then Border, then Grid, then SCImage. Each cast silently yields null on a mismatch. Now the icon's direct parent is a StackPanel, so the first "as Grid" returns null. Reading .Parent on that null throws a NullReferenceException, so the chain breaks before it reaches SCImage. Max and min then never reach Interaction.GetBehaviors. Delete does null-check scObj, but only the final cast, so the same exception is probably still thrown inside the chain.

The code suggests a more robust option: walk the visual or logical tree until any ancestor of type SCImage turns up. That would survive later layout edits. Still, the comments describe the fixed chain as deliberate and tied to SCImage's layout, so I'll keep the pattern. I'll add the StackPanel step as the first hop in all three handlers and update the comment to list the new chain. That keeps the handlers consistent and avoids a different lookup that might match an unexpected ancestor.

All three handlers must change together, because they share the same chain. I still need to confirm that the max, min and delete Images all sit inside the same StackPanel, directly under the Grid. If any icon sits elsewhere, its chain needs its own steps. A test should click each icon on a loaded SCImage and check three things: maximize and minimize reach the MultiTouchBehavior, delete reaches a non-null SCImage, and no exception is thrown.